The app's view models, services and compiled XAML bindings refer to the MVVM toolkit under the CommunityToolkit.Mvvm namespaces, for example the IAsyncRelayCommand types used by the generated Update_ViewModel_* binding methods. The project is to use the Microsoft.Toolkit.Mvvm package instead. Every reference needs to resolve against that package so the views, commands, messaging and service recipients compile and bind against one consistent toolkit.

In this view's binding code, the Update_ViewModel_LoadDataCommand, Update_ViewModel_MM2000ViewModel_ClearWatchCommand and Update_ViewModel_MM2000ViewModel_ClearSequenceCommand methods take a global::CommunityToolkit.Mvvm.Input.IAsyncRelayCommand. If the view model now exposes Microsoft.Toolkit.Mvvm.Input.IAsyncRelayCommand, these signatures no longer match the property type. The fix is to swap the fully qualified namespace to global::Microsoft.Toolkit.Mvvm.Input.IAsyncRelayCommand and leave the phase checks and setter calls as they are. I could try to make the command types agree some other way, but these methods are generated from the XAML. They probably get regenerated from the view model types anyway, so a plain namespace rename keeps them matching what the compiler would produce.

The same rename has to go through the rest of the project. That covers the using directives for Input, Messaging and DependencyInjection, the TorterenService IRecipient<WatchDeletionMessage> declaration, and the other views' binding methods and casts, such as DemagCommand and SaveMeasurementCommand IsRunning. I need to search for any CommunityToolkit.Mvvm reference left behind, because a mixed state won't compile. The package reference probably also needs a look. For tests, the build must succeed, and a command such as LoadDataCommand should still execute through its binding and report IsRunning.